In three places, the code that hands a FormBase's current ID over to the calling screen's FormBaseIdOfCaller casts the value to int first, even though the receiving field probably already has the right type. The ID should pass through unchanged, so the caller ID matches the parent's current ID exactly and has no needless conversion that could fail or lose meaning.

Right now, when a screen starts or attaches to a parent, the code reads CurrentFormBaseId from fB.baseFB or parentFB.baseFB and puts (int) in front of it before storing it in this.FormBaseIdOfCaller. This happens in three spots, the last two inside the parentFB != null checks. The cast makes sense only if CurrentFormBaseId is a wider or different type than FormBaseIdOfCaller. I believe the two share a type, probably both int or both a Guid-like ID, which makes the cast redundant at best. If the type is not int, the cast can silently truncate, throw, or fail to compile. The right fix is to assign the value directly.

I remove the cast at all three sites and don't add a conversion helper, because nothing needs converting. I still have to confirm that FormBaseIdOfCaller and CurrentFormBaseId are declared with the same type, or this won't compile. A test should check that after a screen starts, FormBaseIdOfCaller equals the parent's CurrentFormBaseId.